When a parked stay lasts longer than all the time segments a temporary charging standard defines, the fee calculation should still charge those segments and return, not hang. A stuck calculation stalls the lane and the tests that exercise it.

The fee calculation probably walks the standard's segments, advancing the charged time as it goes. Once the stay runs past the last segment, nothing is left to consume the remaining time, so the walk likely never reaches the exit and the call spins. The right outcome is to charge the segments that exist and then stop. It should not keep stepping forward or invent extra segments. Where that loop lives still needs a look in the charging code.

To pin this down, I set up a standard through LaneTests.Standard with PayPerOnce 0, PeriodMoneySum 5 and UnitTimeAll 60. I then price a stay from 9:00 to 12:00, which should run past what the standard covers, and expect exactly 5. Because the fault is a hang, calling Fee directly would freeze the whole test run. So I run it in a Task, assert that it finishes within 30 seconds, and only then check the result. This turns a hang into a clear failure.